Pressing "remove all" in the mail window leaves behind notice mails that carry no reward at all. Such a notice, like a maintenance announcement, stays in the list forever. Remove all should drop every mail with nothing left to claim, while still keeping mails whose rewards are unclaimed.

In UIMail's remove-all loop, a mail is skipped (kept) when data.REWARD is not null and OBTAIN_DT is 0. A mail whose REWARD field is present but empty passes that check, so it is kept even though there is nothing to claim. A notice mail loaded from user data probably ends up with an empty reward collection rather than null, which would explain why it stays. The fix is to also require data.REWARD.Count > 0 before keeping a mail. I'm not normalising empty rewards to null at load time, because other readers of MAIL_DATA may rely on the collection existing.

The test puts a mail in the lobby with a TYPE, TITLE and MESSAGE, OBTAIN_DT 0 and no reward entries. It opens the mail window, presses remove all, and asserts that this mail is gone from the user's MAIL data. It also asserts that exactly one unclaimed Attendance reward mail from the default setup survives, so the keep rule for mails with unclaimed rewards still holds.